Nothing today checks what happens when a project holding an Ethernet Modbus server is saved. That server carries a diagnostic variable type in its connector. On save, three things should happen. The "Diagnostics" global variable list should gain a declaration for the server's diagnostic variable. The connector's diagnostic parameter should be filled with the qualified name of that variable. The Modbus server mapping binding should be registered with the mapping-store service. If any of these regresses, the diagnostics and mappings would silently go missing from saved projects, so this needs a regression test.

The surrounding tests already build devices with connectors and check how the mapping service behaves. None of them drives a full project save for an Ethernet Modbus server with a diagnostic variable type. I want one end-to-end test for that path. It creates a project through CorePlatform and points TestDiagnosticSettings.ProjectHandle at it. It builds a "Nexto.MB_SERVER" connector with its usual parameters, including 2147483670 set to an empty string. That parameter is probably the one that receives the diagnostic variable name. The test also gives the connector a custom item that declares DiagnosticVarType T_DIAG_MODBUS_ETH_SERVER, adds the device as "Server" under the PLC, and saves.

Driving this through SaveProject is better than calling the diagnostic generator directly. The behaviour I care about is the hook that fires on save, and a direct call would skip the wiring. The variable name follows from the object name "Server", which should give DG_Server.

The test should pin down three observable outcomes. First, the Diagnostics GVL text, found through CodeObject.Finder.GetGvlFrom on the active application and read as an ITextVarDeclObject, contains "DG_Server : T_DIAG_MODBUS_ETH_SERVER;". Second, the connector parameter 2147483670 now reads "Diagnostics.DG_Server". Third, the IStoreMappingDeviceBinding service's GetTypes includes ModbusServerMappingBinding. I only check that the types contain it, not exact equality, since other bindings may also be registered. If any of these setups fails, I still need to look at whether the test harness registers the save-time handlers, but no production change is intended here.